Face and edge connectivity helpers for nominal geometry can only be called as plain static methods, which makes calling code verbose and awkward to chain. Callers should be able to call adjacent-face lookup, face splitting and shared-edge lookup directly on the face or edge object. A face-side way to get the edges two faces share is also wanted.

GetAdjacentFace(INominalFace, INominalEdge) in this file is a plain static method. It returns the other face only when the edge has exactly two faces, and null for open edges or edges with three or more faces. Making its first parameter `this` lets callers write nomFace.GetAdjacentFace(edge). The edge-first overload elsewhere and SplitFaceHelper.SplitFaceWithCurves get the same treatment. For shared edges, the face-side method should simply forward to ConnectivityHelper.GetCommonEdges. Reimplementing it would risk the two versions drifting apart.

One risk is that both GetAdjacentFace overloads are now extensions with swapped parameter types. Calls written with the receiver and argument in either order need a look for ambiguity, and so do the existing static calls, since they must still compile. FindNearestOffsetFaceRelationship gains a default null seed point. Tests should pin down that each extension call gives the same result as the static helper. They should also cover the null cases for open edges and for edges with three or more faces, and two faces that share no edge.